The route waypoints control used in the Xplorer route panel exposes methods whose names hide what they do. It is hard to see whether a call sets up the UI, loads the selection, handles a mouse command, or reads and clears a "changed" state. Give these operations names that say what they do, so the panel code reads correctly and later edits are less error-prone.

The panel drives `_rwpsControl` through four calls. `InitLook(lay, _parameter.Details(true))` builds the control's widgets into the table layout. `InitWps(_details._selection)` hands it the selected routes. `SaveRouteEqual()` is what `CheckSelectionAfterMouseDown` returns, so it actually reports whether the control handled a stations command. `RouteChanged()` sets `_geometryChanged`, and judging by the new name it probably also clears an internal points-changed flag. That last name is the worst one: it reads like a pure query, but a second call would probably return false, and a caller who doesn't know that will lose updates.

I'm renaming these to `CreateControl`, `SetSelection`, `HandleStationsCommand` and `CheckAndResetPointsChanged`. I'm not splitting the check and the reset into two calls, because the single call site wants exactly one step. The parameter accessor `Details(true)` becomes `EtoGui(true)` to match. The behaviour has to stay exactly the same. The control class, the parameter type and any other callers still need a look and an update so everything compiles, and I should search the project for the old names. A test should check that `CheckAndResetPointsChanged` returns true once after the points change and false on the next call.